Emailing a document, or saving a burned-in copy of it, writes a temporary or derived file. Afterwards the open document is treated as saved, so the user loses the unsaved-changes warning on its annotations and image. The document should keep its own dirty state across these side saves.

In the send-by-mail path I call `_mainWindow.saveThere` to write a JPEG copy (Jpeg422, quality 90) to a temporary name. Afterwards I already put `annotationsControl.FilePath` back to `fullFileName` so the mail copy does not become the document's path. The save probably also clears `Automation.ObjectsDirty` and `ImageDirty`, though, and I don't restore those. So the document looks saved and closing it would not prompt the user. I'll capture both flags before `saveThere` and write them back after I restore `FilePath`. Restoring beats stopping the save from clearing them, because the save routine is shared with real saves.

The two burn-in save paths in the other file have the same problem. One calls `Realize` and then marks the image dirty deliberately before saving. I'll capture the flags before `Realize` and restore them with the viewer image. The tests should assert that `ObjectsDirty` is still true after the burned save and after `SendImage`.